The editor-extension form that turns a hex ID into a set of radio-button selections is hard to read. Its re-entrancy guard is named `isrRefresh`. The helper that checks radio buttons is named as if it worked on combo boxes. Two of the byte locals carry a stray "h" that their siblings lack, and there are casts that do nothing. Neighbouring editor-extension code has the same kind of misspelled or misleading names. I want these names to say what the code does, with no change in behaviour, so the ID-mapping logic is easier to maintain and review.

The `CurrentRadioButtonId` setter splits an int into bytes and selects radio buttons for each group. `txtResult_TextChanged` and `RefreshResult` keep the hex text box and the buttons in sync. A private bool guard stops the two sides from re-triggering each other: each side sets it before writing and clears it afterwards. The logic works, but the names get in the way. `isrRefresh` reads like a typo for "is refresh". `SetCmbByNbr` suggests combo boxes, yet it sets `Checked` on `RadioButton` fields. The locals go z1, z2, z3 and then `zh4`, `zh5`, which hints at a difference that does not exist.

I want to rename the guard to `isRefreshing`, the helper to `SetRadioButtonByNbr`, and the locals to `z4` and `z5`. I will also update the comments that mention the old names: the one explaining the guard in `RefreshResult`, and the Leitbetrieb note that z5 is read from the same bits as z2. That note describes intended behaviour, so it keeps its meaning and only the name changes. I'll also drop two casts that add nothing. The `(byte)(1)` argument can be a plain `1`, because a constant int literal converts implicitly to a byte parameter. The `(int)val` in the comparison can go too, because a byte is promoted to int when compared with `pid`.

The helper needs care because it finds buttons by reflection. It walks the form's fields, keeps those whose name starts with the given prefix and ends in a parsable number, and checks the one equal to `val`. Renaming the method itself is harmless, since it is private and only called from this setter. The guard is a field, though, so it will be among the fields the loop visits. `isRefreshing` does not start with any "radioButton" prefix, so it cannot be picked up. I will not touch the `radioButtonNx` field names, since those are exactly what the lookup depends on.

The same clean-up applies nearby. The monitoring class has `RefreshBufferdEditorTitles` and a vaguely named `GetCurrentSignalassistentWhatever`. Its `IsFocused` uses needless temporaries. The method renamed to `SelectSignalassistentFernstellbezirkKennbuchstabe` also computes editor lists it never uses. The process detector's timing properties are named the wrong way round, for example `SmallTicksPerMs` for something that is milliseconds per tick. The Beschriftung parser calls its Roman-numeral list `istillegalbefore`, and a getter builds a trimmed string it never uses. `MeasureBeschirftungsDatas` is misspelled, and the test calls it by that name. Several of these are public renames, so every caller has to follow, including tests and any form that sets the timing properties. I still need to search the whole project for those call sites before I consider this complete.

An alternative would be to rework the mapping, for example replacing the `tmpZ2` lookup chain or the reflection lookup with an explicit table. That would change behaviour risk, not just readability. So I'm keeping every arithmetic expression exactly as it is, including the `+ 16` that keeps the 5a operand non-negative and the fixed selection of 5b1.

A test should pin down that the mapping is unchanged. For representative IDs, setting `CurrentRadioButtonId` should yield the same checked buttons as before, and reading it back should give the same value. One case should be the 802 = 0x322 example from the comments. Another should cover the 5a mapping of 15 and 16. It should also check that setting `CurrentTextInputId` updates the text box to uppercase hex without the guard getting stuck on.